The test harness that runs a WinForms program on its own UI thread cannot tell a program that exits normally from one that dies with an exception. Its "did the program end" check reports success in both cases. It should succeed only when the program ends on its own within the time limit, so that tests catch crashes instead of passing over them.

Right now the constructor of Running(Of T) starts an STA thread that invokes the assembly's entry point by reflection. Ends posts the action with BeginInvoke and returns uiThread.Join(10000). An exception thrown inside Main comes out of MethodInfo.Invoke wrapped in a TargetInvocationException and ends that thread. Join still returns true when the thread ends, so a crash looks exactly like a clean exit. I'll catch TargetInvocationException inside the thread lambda and keep its InnerException in a private field. Ends then returns Join's result AndAlso that field Is Nothing. I'm not letting the exception escape the thread, because an unhandled exception on that thread would bring down the test host rather than fail a single assertion. The field is written before the thread ends and read after Join returns, so Join orders the read after the write. A timeout still short-circuits to false.

Alongside this, the MyWinApp5 tests stop calling NavigateTo and NavigateBack. Mono's DataGrid has trouble there: its NavigateTo fails when the child table has a style. The tests now read the relation's CurrencyManager instead. A useful test would have a program throw from Main and check that Ends returns false, and also that a normal close still returns true.